When a person record is saved with an empty name, the save throws instead of showing the usual "Kötelezően kitöltendő!" message on the name field. Saving should stop cleanly with that message, as the other required-field checks do, and should not crash.

On the save path I switch `dsSzemelyek1.SZ_SzemelyekEdit.NevColumn.AllowDBNull` to false so that the column validation that follows rejects an empty name. The comments beside it note that setting `AllowDBNull` to false throws when a row in the table already holds a null. When the user clears the name, the edited row is exactly such a row. So the setter throws before my validation runs, and nothing handles the exception. The following try block only wraps the later code, not the setter.

I'll put the setter in its own try. In the catch I call `errorProvider.SetError(teNev, "Kötelezően kitöltendő!")`, set `eventArgs.Success = false` and return, so the outcome matches what the name validation would have reported. I use a bare catch because any failure at this point means the existing data breaks the constraint. That can only be a missing name, so the message fits.

One point needs checking: returning early skips whatever later code would set `AllowDBNull` back. Loading should stay unaffected, but I need to confirm the flag isn't left false for the next load. A test should save with an empty name and check three things: no exception, the error shows on `teNev`, and Success is false.